The address-entry keyboard script for the gate names its key-slot variable `a` in three places: the clear-all loop, the type/backspace handler, and the reset loop that runs after the gate turns on. That name says nothing about what it holds, which makes the slot logic harder to read and to review. In the typing branch, the slot is also looked up before it is known to be needed. The wanted outcome is clearer naming and a tidier typing branch. What the player sees stays exactly the same: typing, backspacing, clearing and reset after activation all behave as they do now.

Right now each place that touches a display slot fetches `KeyArray.GetChild(...)` into a local called `a`. The clear-all and post-`TurnOn` loops take each child from index 7 down to 1. They re-enable the matching keyboard key through that slot's `KeyShow.Key` and then set `Key` back to 0. Backspace, which is the case `Key==0` with `CursorPosition > 0`, takes the slot at `CursorPosition`, re-enables its key and clears it. It then decrements the cursor and writes -1 into `GATE.Adress`. Typing fetches the slot at `CursorPosition + 1` before checking whether the keyboard key is still active, so the lookup is wasted whenever that check fails.

My plan is to rename `a` to `slot` in the loops and the backspace branch, where the transform is used twice and a named local pays off. In the typing branch the slot is used only once, inside the `activeSelf` check. There I drop the local and inline `KeyArray.GetChild(CursorPosition + 1).GetComponent<KeyShow>()` at the point of assignment. I could keep a renamed local there too for symmetry, but pulling the lookup inside the condition also means it only runs when it matters. The guards stay as they are: `CursorPosition` from 0 to 6, `Key != 100`. The index arithmetic, and the order of decrementing before writing -1, are untouched. I'm also doing a small matching cleanup in the player movement script, inlining the velocity magnitude check there.

No behaviour should change, so the check is a regression pass. Typing up to seven keys should fill the slots in order and hide each used key. A key that is already used should leave the cursor where it is. Backspace should restore the last key and set that entry in `Adress` to -1. Clear-all and activation should both re-enable every used key and zero every slot.